The crossword task script stops compiling once the row and column fields of the word placement data (iRow and iCol on each horizontal and vertical word entry) are no longer plain int. Wherever those fields feed an int (the rightmost column and bottom row of the grid, a word's starting row, and each letter's cell index), the build now fails. The grid layout must stay exactly as it is: 1-based positions, cells stored row by row, and horizontal and vertical words sharing the cells where they cross. Until this is fixed the crossword task cannot build or run.

The script works out the grid's size from the word data. It scans m_hWordsData for the largest word.Length + iCol - 1 to get endColIdx, and m_vWordsData for the largest word.Length + iRow - 1 to get endRowIdx. It then builds the cells. A horizontal word starts at rowIdx = iRow - 1, and each letter takes cell colCount * rowIdx - 1 + iCol + idxLetter. A vertical word steps down one row per letter, using (rowIdx + idxLetter) * colCount + iCol - 1. All of these results go into int locals, and the cell indices go on into cellIdxs and cellIdxs_wordsCrossed.

Now that iRow and iCol have a type with no implicit conversion to int, any expression that mixes them with int values produces something wider than int, so assigning it to an int local no longer compiles. The max comparisons still compile because comparing two numeric values needs no narrowing. The assignments, the rowIdx setups and the two cellIdx formulas are what break.

I will cast iRow and iCol to int at each place they are read into int arithmetic and leave everything else alone. One option is to widen rowIdx, cellIdx, endColIdx and endRowIdx to the new type, but the cell indices go into the index lists and probably index the grid's object arrays too, so that would spread the change through the rest of the class for nothing. Another is to change the field type back, but the data type is changing for reasons outside this script, and grid coordinates always fit in an int. I cast the field itself, before the - 1, so the subtraction happens in int. A field that is 0 or unset then gives -1 and cannot wrap around if the new type is unsigned. I leave the two comparisons uncast because they still compile and compare the same numbers. It is still worth checking that no other part of the class or its callers reads iRow or iCol into an int without a cast.

A test should pin down the index examples written in the comments. With colCount 8, a horizontal word at iRow 2, iCol 3 puts its first letter in cell 10. With colCount 8, a vertical word at iRow 1, iCol 4 puts its third letter in cell 19. The test should also confirm that endColIdx and endRowIdx come out as the largest word end, and that a cell where a horizontal and a vertical word cross is shared rather than added twice.